A dashboard shortcut whose After setting is missing or unrecognised currently sends the user to the grid after saving. The after-create options are being renamed, and this fallback should now be Stay. Case should still be ignored, so "stay" and "Stay" behave the same.

Today the tile's AfterSaving parses the After string case-insensitively into AfterCreate with Enum.TryParse. When the value is null, empty or unparsable, it returns AfterCreate.Grid. The after-create vocabulary is being reworked: the create window now checks AfterCreate.Next where it used to check OpenNew. So Grid is probably no longer the right default, and it may not exist at all. The fallback becomes AfterCreate.Stay. I keep the TryParse approach rather than a hand-written switch, because it already handles case and unknown input. The doc comment's examples change to "stay"/"Stay" to match.

Shortcuts saved with old names such as "grid" or "opennew" will stop parsing and fall back to Stay. The stored shortcut configurations and any other readers of After still need a look, in case they need migrating. Tests should confirm that null, empty and garbage values yield Stay, that "stay" and "Stay" parse the same, and that "next" parses to Next.